The test suite for the system updater reads the program log and drives the command-line runner from several test classes, and each class keeps its own copy of that code. The service tests, the command-line tests and the serial-port test each re-implement opening the shared log file or loading a config, marking it checked and starting the runner. The copies have already drifted: one skips the check that the configuration is ready. I want one shared way to read the log and to run the command-line updater behind the config check, so every test behaves the same and changes happen in one place.

In this service test class, a private static Log() opens PrivitixLogger.LogFileName() with FileShare.ReadWrite | FileShare.Delete and reads the whole file. The tests record its length before acting and look at Substring(logged) afterwards. WithoutKeyFile_ConnectEndsIdleAndSystemInfoIsEmpty checks for "The config key file is missing" and "System Configuration file is not validated.", and the cancel helper polls up to 600 times, 100 ms apart, for "| Updater | Status: ". CmdStdTests has a copy of Log() that is character for character the same. The serial-port test and CmdStdTests each carry their own runner helper, and only the CmdStdTests version asserts config.ConfigReady.

I'll move Log() into the TestSystem helper class as internal static, alongside MarkChecked. It already holds the shared setup, so it's the natural home. I'll add RunCmdBehindCheck(ini, sections, args) there too. It appends the sections, reads and validates the file, asserts ConfigReady, marks the config checked and calls StartUpdate on SystemUpdaterCmdStd. That needs a using for Xunit in TestSystem, and the logger has to be referenced fully qualified as DraveTec.PrivitixLogger, because TestSystem probably doesn't import DraveTec. A base class for the test classes would also work, but these classes are unrelated fixtures with their own IDisposable setup, so a static helper fits better.

Here the change is mechanical: every Log() call becomes TestSystem.Log(), and the private method goes away. The guard on an empty LogFileName() before the first read stays as it is, because Log() can't open a file with no name. In CmdStdTests, UpdatedVersion becomes internal so the serial-port test can reuse it instead of keeping the literal inline. The unused usings for TorreNix.UpdaterModels come out of the other files, and the Runner alias comes out of the serial-port test.

The tests should behave exactly as before. Log() keeps the same sharing flags, so reads while the logger is writing still work. The serial-port test now also asserts ConfigReady, which is stricter; if its copied INI doesn't load, that test fails at the config check instead of further on. Running the whole suite should pin this down.